The e-Excise settings service only keeps the Sandbox token in the settings row, so there is no way to hold it in a separate file encrypted for the current Windows user. I want an option to point the service at a token file: checking, saving, reading back and deleting the token should then work against that file, while the existing settings-row behaviour stays as it is. Separately, the encryption-scope selection refers to a data-protection scope value that does not exist, so the code does not build. It should recognise the real machine-wide scope.

Right now the service always goes through `EExciseRepository`. `HasToken` checks whether `ProtectedToken` on the settings row is non-blank. `SaveToken` encrypts the value with `ProtectedData.Protect`, using `EntropyFor("vm")` and `DataProtectionScope.CurrentUser`, then writes the token and the scope marker in one `UpdateSettings` call. `DeleteToken` clears the row. `SelectedScope` compares the stored string with `DataProtectionScope.MachineKey`, but the enum has only `CurrentUser` and `LocalMachine`, so this cannot compile. I will change it to `LocalMachine` for both the comparison and the return value. Stored scope strings probably come from the enum's `ToString`, so "LocalMachine" is the text it should match, without regard to case. Any unknown value still throws.

For file storage I will add a second constructor that takes a path and rejects a blank one with an `ArgumentException`. I considered a flag on the existing constructor. A path is what actually selects the mode, so a non-null `_tokenFile` is a clear switch. In that mode `_repository` stays null, so every member that touches the repository has to branch first. `HasToken` becomes `File.Exists`. `SaveToken` reuses the same `Protect` call with the same entropy and scope, writes the bytes, and returns before the repository update. The scope marker is meaningless for a file that is always CurrentUser. `DeleteToken` deletes the file only if it exists. A new `LoadToken` unprotects the file with the matching entropy and clears the plaintext buffer afterwards. In repository mode it falls back to the existing `GetToken`, so callers have one entry point for both modes. Any other method that still reaches `_repository` needs a look so it is not called in file mode.

There are edge cases. A file that exists but is corrupt, or that was encrypted by another Windows user, makes `Unprotect` throw, and `LoadToken` does not catch it, even though `HasToken` reports true. The write is a plain `WriteAllBytes`, not the atomic write the CheckBox settings use, so an interrupted save can leave a truncated file. The directory is not created here either, so the caller probably has to make sure it exists.

Tests should cover these points. A token saved to a temp file reads back unchanged through `LoadToken`. `HasToken` is false before saving and after `DeleteToken`. Deleting a missing file does not throw. The file constructor rejects null, empty and blank paths. `SelectedScope` maps "localmachine" and "CurrentUser" correctly and throws for anything else.